When `ExecuteSql` fails, such as an insert into a table that does not exist, callers cannot await it or see the failure. They also cannot confirm the error callback gets the same JSON code/message payload as `ExecuteQuery`. A failed SQL statement should fault the returned task and report through the error callback, exactly like a failed query.

Today `ExecuteSql` is declared `async void`, while `ExecuteQuery` returns a task the tests can await with `Assert.ThrowsAnyAsync`. With `async void`, an exception after the first await escapes to the synchronization context instead of faulting anything the caller holds. So there is nothing to assert on, and a failure can also crash the process. Returning `Task` is the smallest fix and keeps the signature callable from the JavaScript bridge. Wrapping it in a fire-and-forget helper would not give callers a task to observe. The console runner invokes methods by reflection and prints `Result`. A plain `Task` has no such property, so the runner has to check the method's return type and skip printing for it.

I'm extending the existing bad-query test rather than adding another. It runs the query and an `insert into missing values(1)` against fresh connections, awaiting both to fault. It then checks that every recorded error value matches the code/message JSON shape mentioning "missing", and that exactly two were recorded. The count matters: one callback per failure, with no duplicate or missing report from `ExecuteSql`.